Removing a row from the loaded-files grid can leave the cabinet data wrong. Deleting a project drops every database it lists, even one that is still loaded on its own or through another project. Deleting a project that can no longer be opened leaves its databases loaded for good. Deleting a single database drops it even when a remaining project still needs it. After any delete, the loaded data should match exactly what the remaining rows load. Two smaller problems also need fixing: error reports should not repeat recipient addresses, and only a Russian UI culture should switch the tool to Russian.

When a row is deleted, the handler checks whether the path is a project. For a project, it opens the file with `ProjectFile.OpenProjectFile` and removes every listed database from both `_cabinetInfoFileDic` and `_filePathsExist`. For a plain database, it removes that path. If the project opens to null or lists no databases, the handler just continues. The comments admit that this stranding is known. No path checks whether another row still depends on a database, so a shared database gets dropped from under a surviving row.

The fix is to remove a database only when no other row loads it. I plan a helper that walks `_textBoxShow`, skips the deleted path, and returns true if another entry is that database itself or is an `.NCPro` project whose `DataBaseFiles` contains it. Both branches go through the helper: the per-database loop inside the project case, and the single-database case. I could keep a reference count per database instead. That would mean updating the count on every load path and keeping it correct across reloads. Rereading the remaining project files at delete time is slower, but deletes are rare, though it uses what a project file lists on disk now rather than what was loaded from it.

For a project that cannot be read, its databases cannot be named, so I check every loaded one instead. I substitute a `ProjectInfo` whose `DataBaseFiles` is a copy of `_filePathsExist`, then run the same loop. Anything that no other row accounts for belonged only to the broken project and gets removed. Taking the copy with `ToArray` matters because the loop removes entries from `_filePathsExist` while it runs. Skipping by `deletedPath` means the result does not depend on whether the deleted entry is still in `_textBoxShow` when the check runs. Project paths are compared as exact strings, so paths that differ only in case or form will not match. That probably mirrors how the paths are stored now, but it still needs a look.

Two small fixes go in alongside. Before filling `ErrorNoticeDlg.RecipientEmailList`, I clear it, because the list probably persists between reports and the two addresses would otherwise pile up. The Russian check currently tests the culture's `EnglishName` for the substring "ru", which also matches names like "Spanish (Peru)". Testing for "russian" is narrower. In other files, the same round disposes two modal dialogs after `ShowDialog`, and the blank-count entry now uses `int.TryParse`, so an empty count is refused with the existing blank-error message instead of throwing. The screen test gains a case for an empty count.

Tests for this file should cover these delete cases. Deleting a project keeps a database that is also loaded on its own row. Deleting one of two projects that share a database keeps that database. Deleting a standalone database keeps it when a project row lists it, and removes it when nothing else does. Deleting a project whose file has become unreadable removes only the databases no remaining row accounts for. Each case should check `_cabinetInfoFileDic` and `_filePathsExist` together.